The schedule-date calculation passes each schedule type to the daily, weekly, monthly and yearly helpers as a bare number. The helpers match that number against the schedule-type enum. If the two ever drift apart, for example because the enum is reordered or a value is inserted, the helper quietly falls to its default branch. The schedule then gets no date and nothing flags the mismatch. I want every schedule type to always reach its correct helper branch. That should hold however the enum is numbered, so changes to the enum can't silently break scheduling.

Right now the switch on this.ScheduleType calls a helper for each case except the manual one and passes a literal from 1 to 7 as nFlag. DAILY_1_DAY and DAILY_BUSINESS_DAYS go to GetDailyScheduleDate. WEEKLY goes to GetWeeklyScheduleDate. The two MONTHLY cases go to GetMonthlyScheduleDate and the two YEARLY cases go to GetYearlyScheduleDate. The comment above the switch already admits the weakness. The helpers compare nFlag against (int)TimeScheduleType values, so each literal must equal its enum member. A mismatch sends the helper to its default branch and yields noDate. The helpers' bool result is ignored here, so noDate in dtSchedDate is the only sign that anything went wrong.

The cause is duplicated knowledge. The enum's numbering is written out a second time as magic numbers in this switch. I still need to check the enum declaration to see whether the current literals actually line up. Either way, the coupling means any renumbering breaks this code without a compiler error. The direct fix is to pass (int)TimeScheduleType.X for the case being handled. The value then comes from the same source the helpers compare against. I could pass (int)this.ScheduleType once, but naming the member in each case keeps every call explicit and matches the case label. Changing the helpers to take the enum instead of an int is a wider change, and other callers may rely on the int signature. I'm not doing that here.

With the literals gone, the comment should drop the "has to equal" warning. It should only say that an unhandled flag reaches the default branch and yields noDate, and that the bool is not read. The manual case, which keeps the starting date, and the repeat-within-the-day step after it stay as they are. Other places that call these helpers with literal flags probably have the same problem and still need a look. This edit doesn't touch them.

A test should run the calculation once for each of the seven helper-backed schedule types with a fixed starting date. It should assert that the result is never noDate and that it lands on the expected daily, weekly, monthly or yearly date. That pins the mapping between each case and its helper branch, so an enum renumbering would show up as a test failure rather than a silent missing date.